The settings-change command handler has confusing local names. The integer parse target is called `howMany`, which suggests a count, yet it is reused to validate BaudRate, timeouts, ports and other numeric settings. The config-writing helper uses cryptic names for the matched setting element and its loop variable. Anyone reading or extending the code has to stop and work out what these locals mean. I want names that describe what each variable actually holds, with no change in behaviour. Validation, logging, storage and saving should all work exactly as before.

The command handler parses its arguments into a dictionary. For each known key, it checks the text against a type by calling TryParse into a throwaway local. The comment already says these locals are only parse targets and that the original argument string is what gets stored. There are three of them: an int, a bool and an IPAddress. The bool and IPAddress ones are named `boolValue` and `ipValue`. The int one is named `howMany`, which fits none of its uses. It validates BaudRate, ReadTimeout, ReadInterval, DataBits, ConnectionTimeout, CommunicationDelay, IPTMasterPort, LANServerPort and ModemResetTimeout, and none of those is a count.

The cause is plain naming drift. The name probably made sense for whatever the first numeric setting was and was never revisited. I'll rename it `intValue` so it matches the pattern of its two siblings. That makes it obvious the variable is a type-check sink and not meaningful data. I considered giving each setting its own out variable, or discarding the out value altogether. Separate locals would add clutter, and the shared-sink design is deliberate and already documented in the comment. A discard would be a structural change, and it would make this one target differ from the bool and IP ones. A straight rename keeps the code shape identical.

The second spot is the helper that writes a named setting into the configuration file. It walks `section.Settings` doing a linear, case-sensitive comparison on `Name`. It keeps the match in `se`, using `ase` as the loop variable. If nothing matches, it returns early and silently. Otherwise it removes the element, sets `Value.ValueXml.InnerText`, re-adds it and saves in Full mode. I'll rename `se` to `setting` and `ase` to `element`. Both names are descriptive and don't collide with the method's parameters `name` and `value`. I need to check that nothing else in that method already uses `setting` or `element`. The later assignment of the string to the in-memory settings property should be checked too, in case it refers to `se`.

Edge cases are about keeping behaviour identical, not adding any. The handler checks only that numeric settings are ints. Zero and negative values still pass, and that stays as it is. A missing setting name still returns without touching the file or memory. The remove, edit and re-add order is unchanged. Because every TryParse call uses the same variable, I have to catch every occurrence of `howMany`. If one is missed, the build fails, so the compiler will flag it. No other file should reference these locals, since they are method-scoped.

Nothing else needs to change. These are private locals, so there is no API impact on callers or on the settings type. Log messages format the setting name and the old and new values, and they don't include the parse target. So log output should be byte-for-byte the same, assuming the format arguments don't use `howMany`. I'll confirm that while editing.

For tests, what matters is that behaviour doesn't move. A test should send a command with a valid integer for a numeric key like BaudRate and assert the stored string equals the input. It should send a non-integer and assert the setting is unchanged. It should send a negative integer and assert it's accepted as given. For the config writer, one test should update an existing setting and check the saved XML text. Another should pass an unknown name and check that neither the file nor the in-memory value changes.